The job tests cover the spa and salon flows but miss two visible behaviours. After the spa finishes, nothing checks that the "Uscator" object ends up at its final position. In the salon dress-up flow, nothing checks that the hint on "SuvitaDreapta1" shows at the start and is hidden once the player reaches the accessories panel. Tests should pin down both so regressions get caught.

In the spa test, after running every step, the test asserts `spaDone`, that "BottomBtnsSpa" and "calti1" are hidden, and that "hairEnd" is nearly opaque. It says nothing about where "Uscator" ends up, so a broken end-of-spa move would go unnoticed. I want to assert its x position is exactly 3.5 right after `spaDone`. Exact float equality seems fine, probably because the object is placed at a fixed value rather than reached by a tween, but I should check that placement in the scene code.

In the salon test, the first panel check only asserts "HairSalonMainBtns" is shown. I'll extend it to require the "hint" child under "SuvitaDreapta1" to be active there. The AccBtns check will now also require that hint to be inactive. I'm using `activeSelf` on the child from `Play.Find` with two names instead of `Play.Shown`, because the hint is a specific child that gets toggled directly. I should still confirm that `Play.Find` takes a parent and child name and that the hint is really switched with SetActive. No production code needs changing. The tests just pin down existing behaviour.